The Preferences dialog cannot show every preference that names its own editor. The editor factory looks each editor type up through the service locator, so an editor that was never registered fails to open. Blank Forms' Default State editor does not take part in the dialog's editor contract at all, so the state chosen there is never saved. The proxy editor's host, port and user name fields stay empty. All three should work: the Default State is kept as the chosen state's postal code and the agency filter reads it back. The proxy editor shows its current settings.

Today CustomPreferenceEditorFactory.Create calls ServiceLocator.Current.GetInstance(editorType). Its own comment says the lookup fails unless the editor type is registered with the container. The editors are concrete WPF controls named by CustomEditorType in a [Preference] attribute, and nobody registers them one by one, so the dialog depends on registrations that probably do not exist for most of them. The dialog tests hide this: they pass a private EditorFactory that just calls Activator.CreateInstance. That means the real factory is never exercised.

I will have the factory import the IUnityContainer through an [ImportingConstructor] and call _container.Resolve(editorType). Unity builds unregistered concrete types itself and fills their constructor arguments from what the container, or MEF through the integration, serves. I could keep using Activator, as the test double does, but an editor that needs a service in its constructor would then break. I could also register every editor type, but that spreads the knowledge and is easy to forget. Resolving through the container also drops the CommonServiceLocator dependency from this class.

DefaultStatePreferencesEditor is a bare UserControl today, so the dialog cannot hand it a value or take one back. It needs to implement ICustomPreferenceEditor. ValueChanged keeps the update callback and sets States.SelectedValue from the string value. While it does that it raises an _updating flag, so that the SelectionChanged handler does not echo the programmatic selection back as a user edit. The handler also ignores a null selection, so clearing the list does not write null over the preference. IsValid is always true because any state, or none, is acceptable. GiveFocus focuses States. The value kept is the postal code, which is what the agency filter starts from. Whether the XAML wires StatesSelectionChanged and binds SelectedValue to the StateList key still needs a look. In the proxy editor, ValueChanged sets only Password by hand. The other fields bind to the settings, so I will set DataContext to the settings there.

The tests should go through the real path. I will build the factory the way the start probably does it: a fresh UnityContainer, with a TypeCatalog of CustomPreferenceEditorFactory joined through MefCreationExtension.RegisterCatalog. Then I take the exported ICustomPreferenceEditorFactory from that. Dialog gets an overload that takes a key and its IPreferenceInfo, so a test can place any preference. The nested editor test classes have to become public, because Unity probably cannot build private nested types the way Activator can.

The Default State editor itself is a WPF control and cannot be loaded in these tests. So I will add a StateEditor that follows its value path. It records the value it is shown and hands back the key of the chosen state from ApplicationConstants.StateList. The test gives the key the same Group and SubGroup that 012 gives it, under Managers and Blank Forms Manager.

The test should pin down several things. The editor starts out showing an empty string. After choosing Texas, Apply becomes executable. OK closes the dialog exactly once. The preferences file contains "TX", and GetValue on BlankFormsMetadataKeys.DefaultState returns "TX". Together these show that the real factory creates the editor, that the callback reaches the preference, and that the save round-trips through the file.